When the MCX terminal refuses to begin a purchase, the integrator never finds out. The begin-transaction command throws away the terminal's status, and the purchase flow keeps polling for a TrEnd that will never come. The refusal should end the purchase right away and report the terminal's response code to the caller.

Right now CreateTransaction in TransactionBeginningCommand returns a fresh default BatchResult every time. It checks the checksum and reads the second separated field into isSuccess, but it never copies that value anywhere. HandleTransactionRequestWhenIdle ignores the return value and goes straight into polling. So a refusal looks exactly like a start. BatchResult is the wrong shape for this anyway. What the terminal sends in that field is a response code, so I'll have the method return ResponseCode and cast the field's value directly. If the checksum is bad there is nothing trustworthy to read, so I'll treat that as ResponseCode.GenericError rather than Success.

In the caller, any value other than Success returns a TransactionResultDto with McxFunctionStatus set to that code, skipping the polling loop. The doc comment needs to describe this early exit. I should check for other callers of CreateTransaction, since its return type changes. Tests should cover three cases: a valid reply with code zero maps to Success, a non-zero code passes through unchanged, and a corrupted checksum yields GenericError.